The DXF summary that counts lines by length and color does not reliably list longer lines before shorter ones when their lengths are close. For example, a 10.25 line and a 10 line can end up treated as equal and come out in either order. The summary should always group identical length and color together and sort longest first. Along with that fix, the basic rules that the reader depends on have no tests yet. These are circles from three points, arcs from a bulge, ARC angles that wrap past 360°, and number padding. They should be pinned down so later edits don't silently break them.

The comparer for sorting by length assigns `cX.elmLenght - cY.elmLenght` directly to `result`, which is an integer compare result. The lengths are probably Double, so the subtraction is converted on assignment. A fractional difference like 10.25 − 10 then most likely rounds to 0, and the two elements compare as equal. Sorting stops being deterministic for close lengths, and the grouped summary can put 10 ahead of 10.25. Wrapping the difference in `Math.Sign` keeps only the direction of the difference, so any nonzero gap gives −1 or 1. That is smaller than rewriting the comparison with explicit branches or `CompareTo`. It also leaves the existing negation for descending order working unchanged.

The regression test needs lines whose lengths differ by a fraction and that share a color. Four LINE entities with color 1 cover it: 10.25 twice, 10 once and 20 once. The expected summary row reads "20-1", tab, "1,10.25-1", tab, "2,10-1", tab, "1". That checks that the two 10.25 lines merge into a count of 2 and that the order runs longest first. I'll assert it with `StringAssert.Contains`, bounded by CRLFs, against the `co` output of `readDxf_new`. That avoids tying the test to the rest of the report.

I also want the geometry and formatting rules fixed in the same test. `cir_3Point` on (1,0), (0,1), (−1,0) should succeed with center (0,0), radius 1 and bulge 1. Three collinear points should report failure through `er`. `getArc` with bulge 1 from (1,0) to (−1,0) should give the upper half circle: angles 0 to π and midpoint (0,1). An ARC from 300° to 60° has to come back as −π/3 to π/3 rather than a backwards span. That is the wraparound edge. `numberTrim` should pad to six decimals, handle a leading dot, and expand scientific notation ("1.2345678912E+02" becomes "123.456789").

All floating checks use a 0.000001 tolerance. The test relies on the existing `WriteDxf` helper and `dxfElem` state from the other tests in this fixture.